A grid source built over a plain list cannot reach the fields of the list's element type. Field count, field names and types, reading and writing a row's data by name or index, and creating a new element all need that type. These should work the same way they do for the query source.

CreateElement calls Activator.CreateInstance on _elementType. The field accessors probably rely on _elementTypeMembers and _elementTypeMembersByName. Yet the list source only stores m_pSource and _list and never fills these fields, so every one of those calls has nothing to work with. The query source already gathers the element type and its members. I want the list source to do the same in a public virtual Initialize that callers run after construction. It takes the element type from _list.AsQueryable().ElementType, which gives the static element type that Load copies into, not the runtime type of whichever row comes first. An empty list still works that way. The members come from CGXNetListUtilsBase.DetermineElementTypeMembers.

Lookup by name has to ignore case, so I build the dictionary with StringComparer.OrdinalIgnoreCase. If two members differ only by case, Add will throw. I accept that for now.

The generated counterpart gets the same method. Tests call Initialize and then check the field count and a field's name or type. They also set data by a name in different case and by index, read a value back, and confirm that CreateElement returns the row type.